The resource information dialog still looks up its fields through the old resource field identifiers. The rest of the app is moving to the field constants that the MPP library exposes. While this dialog stays on the old set, the app keeps two parallel ways of naming the same resource columns, and the old set cannot be retired. The General, Cost and availability views should read their values through the library's resource field identifiers instead. Email, Windows account, booking type, default assignment owner, initials, group, code, type, material label, accrual, and available from/to should show exactly what they show today. Standard rate and cost-per-use input should be validated as it is today.

Today the dialog fills its labels by calling resource.GetResourceFieldText with an int cast from an MPPResourceField member, passing the file's default view date and AppDelegate.lang. It does this for the General tab, the accrual label on the Cost tab, and the AvailableFrom and AvailableTo cells of the availability table. The rate validators do the same thing through MPPField.CheckValue, passing MPPResourceField.StandardRate or MPPResourceField.CostPerUse. Elsewhere the app is switching to ResourceField in ValdeTra.Mpp, whose members are const ints defined from Column values. This dialog is one of the last places that keeps MPPResourceField alive.

The ResourceField class lacks several members this dialog needs. I need Text1 for the code field, Accrual, AvailableFrom, AvailableTo, WindowsAccount, BookingType and DefaultAssignmentOwner. I'll add them in the library, each bound to its Column constant. Accrual maps to RESOURCE_ACCRUE_AT, which is the library's name for that column. The dialog also uses EmailAddress, MaterialLabel and Type, which ResourceField already defines. I still need to confirm that StandardRate, CostPerUse, Initials and Group are present there before the dialog compiles.

I could have used the Column constants directly, the way the assign-resources dialog now passes Column.TASK_RESOURCE_NAMES. But ResourceField gives short, resource-scoped names that line up one-to-one with the old members, so each call site only changes its prefix. Adding aliases onto MPPResourceField would defeat the aim of dropping it. The members are const int, so the existing (int) casts become redundant. I'll leave them in place to keep the edit mechanical, and they do no harm.

The real risk is the numbers, not the names. Both GetResourceFieldText and MPPField.CheckValue take a plain int. If those methods were written around the old enum's numbering rather than Column ids, the calls would still compile but return the wrong column's text, or an empty string. This probably works, because other call sites are also moving to pass ResourceField values into SetField. Still, I want to check how GetResourceFieldText and CheckValue resolve the id for ClassType.Resource. The availability cells keep their guards unchanged: a null date and DateTime.MinValue still produce "NA" before any lookup. The material-label branch still fills the field only when typeComboBox.SelectedIndex is 1.

Other call sites move in step. The team-sync code sets ResourceField.Name and writes the member's email to ResourceField.EmailAddress where it used MPPResourceField.AssignedEmail before. That second change deserves a second look, because it changes which column receives the email, not just the identifier's spelling. The assign-resources dialog renames via ResourceField.Name and writes the task's resource names via the Column constant. Further references to MPPResourceField or MPPTaskField in other files probably still need a search before the old types can go.

A test should load a resource with known values in every field the dialog shows. It should assert that GetResourceFieldText with each new identifier returns the same string as the old identifier did. Accrual and Windows account matter most, because their column names differ most from the member names. A second check should feed valid and invalid standard rate and cost-per-use strings through CheckValue and confirm that the accept/reject results are unchanged. A resource with no availability dates should still show "NA".